The upload/download tests and the transfer tests each keep private copies of the same helpers: a way to open the main window with a chosen port, a reflection call that fires a menu or button handler, and direct device reads and writes that go through ComCheck. The copies have begun to drift. The transfer tests read only channel 1, while the upload/download tests take a channel. I want one shared set of these helpers for the whole test project, so that further UI tests can use them. The existing tests must keep checking exactly what they check today.

Both test classes open with a static Start that repeats Ui.StartMain almost line for line. It refreshes app data, writes System.xml with the port, AllPortCheck off, ValueRead from the online flag and QTC1Type from a model argument that defaults to "QTC1-4". It then shows formMain and pumps for 500 ms. Its own comment says it "opens the main window as Ui.StartMain does", and the model is the only real difference. Both classes also have a Click that looks up a handler by name with reflection and invokes it with a null sender and EventArgs.Empty. On top of that, UploadDownloadTests carries Reg, ReadItem and WriteItem, and TransferTests carries a narrower ReadItem that always reads the item's base register.

The cause is plain copy-paste. Each new test file grew its own helpers instead of adding them to Ui or TestEnv. I am about to write more UI tests, and I do not want a third copy. So the helpers move into the shared classes. Start folds into Ui.StartMain, which gains an optional model. Click becomes Ui.Call, which also lets me pass a sender and event args when a handler needs them. ReadItem and WriteItem, together with the private Reg that addresses a channel, go into TestEnv next to the other device-facing helpers.

For ReadItem I keep the channel-aware version and give ch a default of 1. Reg adds Math.Max(ch, 1) - 1 to the item's base register from Com_Kmk. Channel 1, and channel 0 as used for item 142, both map to the base register. That is exactly the address the TransferTests copy read, so its callers can drop the channel argument without changing what they read. WriteItem stays with an explicit channel, because every existing call gives one.

The model parameter is the edge case to watch. The old Start always wrote QTC1Type, "QTC1-4" unless told otherwise. I make StartMain write QTC1Type only when a model is given, so existing StartMain callers behave as before. That means the migrated tests, which call Ui.StartMain(dev.Port) with no model, no longer force QTC1Type. They get whatever a fresh SystemXML holds. The tests run against a DeviceStandIn started with "--model QTC1-4", and formMain_Load probes the device and uploads. So the device probably decides the model, but I still need to check that SystemXML's default does not steer the first probe somewhere else. If it does, these calls pass model "QTC1-4" explicitly.

Beyond the two test classes, Ui needs using directives for System.Reflection and Xunit. I add a shared BindingFlags constant, Any, for instance, public and non-public members, and Field can use it instead of spelling the flags out in full. While I am in Ui I also add helpers the next tests will want. Online starts the window and waits for online status, the QTC file state and _bInitFlag. SelectGroup picks a tree node by its NodeNamesText entry. DialogDriver acts once on a modal form of a named type. The two test files then lose their System.Reflection using. TransferEnds and GoOfflineAndOpen stay local, since they are specific to these tests, and GoOfflineAndOpen switches to Ui.Call.

No new test is needed. The proof is that the existing upload/download, limit-and-stall and flag-clear tests pass with the same assertions. That covers the DataRD values after upload, 20000 left alone after answering No, 10000 after Yes, and a communication-error grid whose row count equals ComErrorNo. If anything shifts, the likely culprit is the QTC1Type default or a handler that Ui.Call cannot find under Any.